Three labels on the main form of the virtual serial port tool still carry generic designer names: label30 (the "virtual serial port" caption), label10 (the "sent" caption) and label16 (the "received" caption). These names say nothing about what the labels show. Anyone maintaining the form, especially the language-switching code and the enable/disable logic, has to look up which number is which. We want these labels to have descriptive names that match their purpose, like the other controls on the form. The form's behaviour and appearance must stay exactly the same.

The form builds its controls by hand in the initialisation method. Most controls there already have meaningful names, such as deviceIdLabel, portTextBox, groupBoxDevice and lbSettings. Three labels still have numbered names. label30 sits at the left of the comm-port area at Point(6, bp) and shows the "virtualSerialPort" resource string. label10 sits inside groupBoxSerial at (248, 20) and shows "sent". label16 sits at (350, 20) and shows "received". The numbers carry no meaning, so code that refers to them is hard to read. This matters most in the enable-toggling block, where label10 and label16 sit next to textSent and textRecv and the reader cannot tell which caption belongs to which value.

The fix is a plain rename. I'll call them virtualSerialPortLabel, sentLabel and receivedLabel. The names follow the resource keys each label already displays, and they use the "...Label" suffix already used by deviceIdLabel and logLabel, not the "lb" prefix that lbSettings uses. I considered matching the lbSettings style. The newer names on the form seem to use the suffix, though, and it reads better next to textSent and textRecv. A wider rename of every remaining control would touch much more code without adding much value, so I'm keeping the scope to these three.

Every reference has to move together. That covers the field declarations, the `new Label()` constructions, the Controls.Add calls on the form and on groupBoxSerial, and the property blocks including their designer-style comment headers. It also covers the two lines in the enable toggle that set Enabled to !Enable, and the three Text assignments in the language refresh. The Name string property is set to "label30", "label10" and "label16" today. I'll change it to the new identifiers so that runtime names match field names. This is the one spot where behaviour could change, because anything that finds a control by its Name string would break. That includes Controls.Find or Controls["label10"], and any resource or settings lookup keyed by control name. I need to search the project for those literal strings before finalising. The language code calls resMan.GetString with explicit keys such as "sent" and "received", not control names, so the localisation path should not depend on Name.

Nothing else should move. Font, Location, Size, TabIndex (2, 31, 33), TextAlign, ImageAlign and the initial Enabled = false stay the same. The Controls.Add order stays the same too, so z-order and layout are unchanged. The compiler will catch any missed field reference because the old identifiers will no longer exist. That makes a clean build the main check for completeness.

There's a small edge case. The field lists are alphabetised by nothing in particular, and the numbered labels are scattered among other declarations. I'll leave them in their current positions so the field order and the construction order both stay the same.

For verification, a useful test builds the form and asserts three things. The serial group box contains controls named sentLabel and receivedLabel with the localized "sent" and "received" texts, and the form contains virtualSerialPortLabel with the "virtualSerialPort" text. Switching the language updates all three. Toggling the enable state flips sentLabel and receivedLabel together with textSent and textRecv. Checking positions and TabIndex against the current values would confirm that the layout is unchanged.